ContractDocumentFiller does not compile together with the rest of the Avisering-based code. The three letter fillers, the Valdemarsvik and Västervik social services notices and the Cyvevex letter, expect a notice type that the Avisering library does not provide under that name. This part of the class also declares progsetting, which clashes with a declaration elsewhere in the class. The fillers should accept the notice objects callers already get, such as the deposit notice made for an agreement, so the letters can be produced again.

Right now SkrivAldatroValdExcel, SkrivAldatroVästExcel and SkrivCyvevexExcel each take an avtal, an Avisering.Notice and the skrivut flag. The notice code the rest of the program uses works with Avisering's avi type: dffuncs.SkapaDepositionsAviNU returns an avi, and batches hold avi objects in an AviCollection. So a caller holding a real notice has nothing to pass as a Notice, and the signatures probably don't even resolve. The fix is to make the avi parameter of each of the three functions an Avisering.avi. I'm keeping the parameter name avi, so the bodies, which fill cells from it, need no change as long as they only touch members that avi has. I still need to check that.

The progsetting property at the top of this part is the other problem. The bodies still read progsetting.SQL and progsetting.huvudkatalog to choose the template and letter folder, so the property has to stay reachable. The other part of ContractDocumentFiller probably already declares it, which makes this one a duplicate member. I'll remove it here rather than rename or shadow it, so every filler shares one setting. I need to confirm that declaration exists and has the same cl_skapa.progsettings type, and that whatever assigns it still does.

Behaviour should stay the same. The tenant selection, the brev naming, printing when skrivut is set and the Dokument row are untouched. A test should build the solution, create an avi for an agreement through SkapaDepositionsAviNU and pass it to each of the three fillers. It should then check that the template path comes from huvudkatalog in SQL mode and from databaspath otherwise.